The ticket controller no longer builds against the current data access and logging libraries. The sort direction for the ticket list uses a member name the order-by filter no longer offers. The audit log calls for ticket create, update, delete and password change refer to an operation type that is not available. I want the controller to compile again with the same behaviour: the ticket list still shows the newest tickets first, and each of those actions still writes its audit entry with the same message text.

Right now the ticket listing builds a DataOrderByFilter on TicketOpenDateTime with DataOrderByFilterDirection.Desc. Four actions call ApplicationLog.AuditLog with a Portuguese message and ApplicationLog.Operation.Create. Those actions are ticket creation, ticket update, ticket removal and the user password change. The direction enum now names its members Ascending and Descending. The new generic BaseManager turns Descending into DESC and anything else into ASC. So Desc no longer exists. The Operation type on ApplicationLog can't be referenced any more either, which leaves those four calls broken.

For the sort, the fix is a straight rename to Descending. The ORDER BY keeps the newest-first order the list had before. For the audit calls, I'll pass 0 as the second argument rather than adding a new enum back into the logging code. The rest of the project is being moved onto the new layer, and I don't want to rebuild an old type just for this controller. I still need to check what AuditLog's second parameter now accepts and what 0 means there, so the entries stay readable. The messages themselves stay exactly as they are. A sibling controller already has the matching rename from ASC to Ascending when it sorts users by Username, so I'll search for any other old member names too.

A test should check that the ticket list comes back in descending TicketOpenDateTime order, including when the contract filter is set. It should also check that creating, updating and deleting a ticket, and changing a password, each still write one audit entry with the expected text and then redirect as before.